The test helper that runs a single building manager step moves the simulation's frame counter to the frame that holds the given building, and it leaves the counter there. That changes the city's own frame for later steps and assertions. The helper should step the building and then put the city's frame back where it was. This matters now that a zoning test steps a home many times while the rest of the city keeps running.

Today Step(id) keeps the upper bits of m_currentFrameIndex, puts id / 192 into the low eight bits (192 buildings a frame), and calls BuildingManager.SimulationStep(1). After that the counter stays at the chosen frame. Any code that reads the frame afterwards then sees a counter that has jumped, and it may even have gone backwards inside the current 256-frame window. That could be later simulation frames, demand or timing logic, or the next call to Step. The new zone test steps a growing home repeatedly inside a city that keeps running, so this drift probably distorts its results.

The fix is to save the frame, set the building's frame, step, and then restore the saved value, all inside the same CityFixture.Sim delegate so nothing in between sees the change. I restore the whole value rather than only the low bits, because the step itself does not advance the counter here. A test should check that m_currentFrameIndex after Step equals its value before Step.